When the camera shake fires twice in quick succession, for example on two rapid hits, the camera does not return to where it was. It ends up stuck at an offset or tilted. Overlapping shakes should still leave the camera at its original position and rotation once the last one finishes.

Today each run of the Shake coroutine stores the position and rotation it sees when it starts, in locals. It shakes for `time` seconds and then writes those values back. If a second shake starts while the first is still running, it records a pose that is already displaced. When it finishes last, it restores that displaced pose, so the offset stays. Making each shake stop the one before it would also work, but it cuts the first shake short. Keeping one shared baseline is simpler.

I'll add a `_runningShakes` counter. Only the shake that moves it up from zero captures the pose, into the existing `originalPos` and `originalRotation` fields instead of shadowing locals. Only the shake that brings it back to zero restores the pose. Anything that stops these coroutines early would leave the counter stuck above zero, so those call sites still need a look.

The test should start two overlapping shakes and assert that, after both end, both position and rotation are exactly back to the starting values.